Two things go wrong on the results screen when the program runs under Mono. First, showing a race evaluation with fewer than six active lanes breaks, because the code tries to hide the inactive lane columns by giving them zero width, and the grid throws on that. Second, deleting a saved race result through the delete-files dialog goes wrong: under Mono the call removes a folder with that name instead of the chosen file. The evaluation should show only the active lanes, and the chosen result files should go to the recycle bin as they do on Windows.

Today the lane loop in the evaluation setup gives every active lane column the computed spurbreite and sets inactive ones to Width = 0 so they disappear. A DataGridView column rejects a width below its MinimumWidth, so any race where Rennergebnis(0, spur).Spur.Aktiv is false for some lane throws as soon as that lane is reached. The width was only ever a trick for hiding the column, so I'll hide it with Visible instead. I still set the width for active lanes and make Visible follow the Aktiv flag. That also brings a column back if a later race uses that lane again, which the zero-width approach did by resetting the width. With more than six lanes spurbreite stays 150, and I don't touch that part. The comment above the loop needs to describe the new reason.

For deleting, the loop calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. On Mono that overload with these options deletes a folder of that name rather than the file. Calling Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly with the same options takes the file path as meant and still sends it to the recycle bin. The other place that deletes an evaluation with the My.Computer form needs the same switch so both delete paths behave the same.

A test should load and merge two result files, then select every file in dlg_Dateien_löschen, answer yes to each question and press delete. It should check that the files are gone from strRennergebnisPfad and that no exception comes up. Another test should run a race with fewer than six active lanes through to the final evaluation so the column hiding is exercised. The test harness probably needs a hook for dialogs it doesn't know yet and a way to answer yes to questions.